The background check for EvmetorPay orders is unreliable. It walks the shared order cache while other threads can modify it. When a paid order's master record cannot be found, it crashes instead of reporting the problem. When creating an order fails after payment, the failure is swallowed and processing continues as though the order had been placed. Paid orders should be finished correctly, and failures should be logged clearly.

DoOrderCheck iterates cacheList with a foreach, but nothing stops other code from changing that collection during the loop. The class already has LOCK_ITEM, which is probably what guards the other accesses to the cache. So I wrap the whole loop in that lock rather than copying the collection, to keep the check consistent with the cache mutators. I still need to confirm that nothing inside the loop takes the same lock again on another thread, and that the loop does not mutate cacheList directly. RemoveCacheOrder is called inside it, so I have to check whether it modifies cacheList and what lock it takes. In the payment-completed branch, masterModel can be null, and it is then dereferenced for billno, Details and orderno. I guard the OrderFinish and RemoveCacheOrder calls on it. In the else branch I log an error carrying out_trade_no and order_no, so the paid-but-unmatched order can be traced.

In the order-creation path, the inner catch rolls back the transaction but swallows the exception. The outer catch that logs "支付已完成，下单失败！" therefore never sees the failure, and the code after it runs as if the order succeeded. I rethrow after the rollback. In the outer catch I `continue` to the next order so nothing downstream acts on a failed order. Tests should cover three cases: a paid order with no master model, which should log and not throw; a failed order insert, which should roll back, log and skip; and concurrent cache modification during a check.